In the WebServices proxy, the typed setters for choice items, such as Item_SetAsFyzickaOsoba, Item_SetAsPravnickaOsoba and Item_SetAsSpolecneJmeniManzelu, do nothing. Calling one leaves Item unchanged, so the chosen owner type is silently dropped from outgoing requests. Each setter should actually store the given value.

Right now each Item_SetAs… method on the owner choice type has an empty body. The matching Item_As… getters already read this.Item and cast it with "as". So a caller can set a VlastnikOFOType, VlastnikOPOType or VlastnikBSMType and read back null. Serialization also sees whatever Item held before. The same empty-setter pattern shows up across many proxy classes, so I'm fixing them together rather than one at a time.

For this class, the fix is to assign value to this.Item in each setter. Some other choice classes also carry an ItemElementName discriminator, and their setters need to set the matching ItemChoiceType enum value too. This class probably has no such field, because its getters select by type alone. I should confirm that, since a missed discriminator would serialize the wrong element name.

Tests should round-trip each setter through its getter. They should also check that setting one alternative makes the getters for the other alternatives return null.